The rate-me job test only checks the Android path, where the store link is a market:// address. On iPhone the app should open the Apple store page instead. The test should cover both phone platforms so that the iOS store behaviour gets exercised, not only Android's.

Right now RateMeJobAsksOnTheRightLaunchesAndOpensTheStore is a single Fact. It runs AppJobs.RateMe with no platform set, and the job's check wants the logged link to contain "market://details". I'm changing that check so it expects "itunes.apple.com/app" when Application.platform is IPhonePlayer and the market link otherwise. The test then has to drive both cases. Other tests already pick the platform through the CARS_PLATFORM environment variable, so I'll reuse that instead of adding a new way to select the platform.

I'm turning the test into a Theory with "Android" and "IPhonePlayer" as inline data. It sets CARS_PLATFORM before running RateMe and clears it in a finally block, so a failing assertion can't leak the iOS platform into later tests. The asked-on launches of 3, 5 and 9, the single log entry and the declined-rating preference should stay the same on both platforms. Only the store URL differs.